The stage-select map's world buttons are never exercised the way a player uses them. The tests call the manager's set-world methods directly and then reload the map by hand, so nothing shows that each button is wired to its own world or that tapping it reloads the map. This is issue 23, item 3. Each world button (hard, Sunday through Friday, next and previous) should be tappable by its scene name. Tapping one should set its world and reload the map with that world's clouds. Tapping the hard-world button from any other world should bring the player back to the normal world.

Today the stage tests reach a world in two steps. They tap a StageSelectManager method such as SetDifficultWorld, SetMondayWorld or SetNextWorld. Then the Reload fragment taps SceneManager2.Load StageSelect000 and waits 100 frames. Its comment even claims it stands for "a world button's page turn, or SetWorld". That proves the manager's methods work, but it skips the button. A wrong binding, or a button that changes the world without reloading the map, would pass unnoticed. The script can only address a root by its type name, and every world button is the same type, so it cannot name one button among many.

The player harness is getting a "Name=Type" form for scene roots. StageSelect000 now lists NextWorldButton, PrevWorldButton, DifficultWorldButton, one button for each day from Sunday to Friday, and CreateStageButton, each as a TouchMessage. That lets a script say "tap MondayWorldButton.OnClick". I will add a small Tap(button) helper that sends the OnClick tap and then waits 100 frames, enough for the fade out, the new map and its first frames. The old Reload stays, but only for the case it still covers: the map reloading itself when a new stage opens. I will reword its comment to match.

I could keep calling SetXWorld and add a separate check that each button points at the right method. That would test the wiring in the abstract and still never prove that a tap produces the reload. Going through the named roots tests the whole path from one tap, and it uses the same mechanism the editor tests now use for TryButton, CreateStageButton and Palette0 through 23. EachWorldPlaysItsOwnStageTable and TheEventWorldOpensAndTheWorldButtonsTurnThePages should switch to Tap with the same assertions. If the buttons are wired correctly, their expected output should not change.

The new test, EachWorldButtonLoadsItsWorldsMap, needs to pin down what each button does, from both directions. Starting on the normal map, a tap on the hard button should give worldMode Difficult and cloud1 sprite object_1_2. For each day, a tap on its button should give that day's world mode with clouds object_1_3. A tap on the hard button straight after should give Normal with clouds object_1. That checks the rule that the hard button takes any other world back to the normal one.

There are two edge cases. Sunday's mode is Saturday_Sunday, not "Sunday", so the expected string has to map that one name. Also, Assert.Contains cannot tell one Normal/object_1 block from six identical ones. So I count occurrences of "WorldManager.worldMode = Normal\n" followed by the clouds line, by splitting the output, and require exactly days.Length of them. That way every day's return trip is counted, and the opening normal map is not, because it is never shown.

Beyond this file, the harness needs the named-root parsing: split on '=', name the GameObject after the part before it, and resolve the type from the part after. The scene lists also need to change. The editor tests move to the named palettes and the try button at the same time. I still need to check that each TouchMessage root in the scene actually carries the target and method of its real button, because the new test relies on that.